The advanced chart control exposes many of its parts twice: once under the member's own name and again under a second public name. Several of these second names describe a different part than the one they return. Seasonality returns ChangeSymbolRenderer, Vwap returns CrosshairRenderer, and Crosshair returns GridRenderer. As a result, readers of panel, action and test code cannot tell which renderer or tool is really being toggled. Each of these parts should be reached by one name only, and every caller should refer to that name, with no change in chart behaviour.

The control's region of pass-through properties has grown into a second vocabulary. Commands returns CommandExecutor, RectZoom returns ZoomSelection, TradingRenderer returns OrdersRenderer, VolumeBars returns VolumeRenderer and DayRange returns HighLowRenderer. The three volume-profile names map to LeftVolumeProfile, RightVolumeProfile and FillVolumeProfile, and VolumeDotsIndicator maps to MarkerRenderer. DataBox, ToolBehavior, the oddly named ekj and ChartMenu do the same for ChartSession, SyncDrawingsMode, PriceScaleSettings and ContextMenuOverride. Every one of these is a plain getter, and ChartMenu also has a setter, with no logic of its own. The trouble is the names that point at something else. The feature-flag code hides "Seasonality" when FUNCTION_CHART_SEASONALITY is off, but what it really hides is ChangeSymbolRenderer. Whoever reads that has to look up the alias to know what happens.

I could rename the aliases so they agree with their targets, but that keeps two names for each part. I would rather delete these aliases and have callers use the member itself. At least the visible call sites are simple substitutions: the action processor's rect-zoom, fit-orders, fit-day and fit-alerts branches, the panel's feature-flag hiding, the trading-ideas view setup and the chart tests. Because the getters only forwarded, behaviour cannot change. The feature-flag checks keep their null tests against the same objects.

Some pass-throughs stay for now: Screens, Chart, Selection, Eraser, hwi, BarPattern, Navigator, ActionOverrides, GetMainSeries and GetBarStatisticIndicator. A few of those also carry names that differ from their targets, for example Selection returns ClickOverlay and BarPattern returns DragRenderer. Those probably deserve the same treatment later, but I keep this change to the set above. I need to confirm that each underlying member is reachable from the namespaces that used the alias, such as App.Panels, TradingIdeas2 and the test assembly. If any is protected or private it must be widened, or that alias has to stay. I also still need to search for callers of DataBox, ToolBehavior, ekj and ChartMenu, since none of them appear in the call sites I have handled. ChartMenu assignments must go to ContextMenuOverride so the menu override keeps working, and doc comments referring to the old names need updating.

The build is the main check, because any leftover use of a deleted name fails to compile. Beyond that, the existing tests should pass unchanged in substance. They cover VolumeRenderer visibility after restore and after the VolumeBars action. A quick test that the feature flags still hide the fill, left and right volume profiles and the seasonality, VWAP and volume-dots elements would confirm that the renamed references reach the same objects.